The Update button on the radio connection configuration screen does not follow the field validity checks. Picking TRIMTALK GMSK disables Update even when every field is valid, and it only comes back after another field is changed. Switching back to Connect mode turns Update on even when a field is marked invalid. Also, when the chosen protocol option cannot be resolved, an error message appears but the update handler keeps going. Update should be enabled exactly when the validity icons say every field is good, and always in Disconnect mode. A failed protocol lookup should stop the update.

Two different rules set buttonUpdate today. EnableUpdateButton decides from the validity icons after each edit. ActivateConfigUpdateButton runs whenever a Range label's text changes. It disables Update if any Label in tableLayoutPanelRadioConfigure whose name contains "Range" has text lacking both "Valid Entry" and "TRIMTALK", so whichever handler ran last wins. Selecting TRIMTALK GMSK empties and disables the network ID box, and a Range label then probably shows text that matches neither string, so Update goes off with every field valid. The mode radio handler sets Enabled to true on every switch, whatever the icons show.

A Range label only describes its field and says nothing about whether the entry is valid. I'll stop reading label text and make ActivateConfigUpdateButton assign the result of EnableUpdateButton, so one rule decides. I could add more accepted phrases to the label check, but each new protocol or range message would break it again. In the mode handler, Disconnect sends OFF and needs no field checks, so it stays always enabled. Connect mode uses the result of EnableUpdateButton, written as !state || EnableUpdateButton(). I still need to check how EnableUpdateButton treats the disabled network ID box under TRIMTALK, so that an empty, disabled box counts as valid.

Separately, when GetValueFromDescription gives "ERROR", the update handler shows the error but probably runs whatever follows the if/else. A return right after the message keeps anything from being sent with a bad option.

Tests should cover three cases. Selecting TRIMTALK GMSK leaves Update enabled and the ID goes empty. Switching to Connect with an invalid field keeps Update disabled. Disconnect is always enabled.